Under Mono, typing a new rule into the blank new-row line of the batch numbering rules grid does not work. When the user moves off that line, the grid fails and the typed rule is lost. Users need to add rules straight into the grid and have them kept, so that numbering uses them. Blank lines should not turn into empty rules.

The rules grid is bound to a BindingList over Current.Rules with AllowNew set to true. Under Mono the grid adds a rule to that list as soon as the new-row line is entered, and the rule stays pending. When the current cell then leaves the line, the list cancels the pending rule. That removes the row under the cell the grid is trying to leave, and the grid fails. The existing test never hit this because it put rules into Rules directly instead of typing them. My fix is to handle UserAddedRow and call EndNew on the list with the new row's index, so each added rule is committed at once. The other choice would be to stop using AllowNew and add rules through a separate button, but that changes how the form is used.

Committing at once means that merely stepping into the new-row line under Mono also leaves a real rule behind, with no category. So before Save after DialogResult.OK, I drop every rule whose Category is null or empty. The test should type each rule cell by cell into the grid's new-row line, assert that EndEdit succeeds, and then press Number, so that typed rules end up numbering elements.